The picture gallery control leaks and duplicates. If the image filter has overlapping patterns, such as the same extension listed twice in different letter case, a file matches more than once and may be shown twice. Each thumbnail keeps its placeholder bitmap alive after the real picture replaces it. Every repaint of the drag-selection frame creates a brush and a region that are never freed. After browsing folders and dragging for a while, GDI resources pile up. Each file should appear once, and these graphics objects should be released once they are no longer used.

The folder is loaded by splitting ImageFileFilter into patterns and calling directoryInfo.GetFiles once per pattern. All results go into supportedFilesList. A file that matches two patterns is therefore in the list twice. The ContainsKey check on _imagesInfo stops Add from throwing and also skips the thumbnail generation it guards. The loop still visits the file twice, so it probably gets processed or drawn twice. I will remove duplicates before the loop by grouping on FullName and taking the first of each group. FullName is already the dictionary key, so this is the same identity. The ContainsKey check stays for files that were loaded earlier. Its comment needs updating so it no longer claims to handle the multi-pattern case.

For thumbnails, Get_Empty_SelectablePictureBox hands back a box that probably already holds a placeholder Image. When the real picture is assigned, that bitmap is dropped without Dispose. I will dispose it first. I still need to check that the helper always sets an Image, because a null here would throw. I also need to check that the placeholder is a fresh instance and not a cached bitmap shared between boxes. Disposing a shared bitmap would break the other thumbnails.

In OnPaint, a SolidBrush is created on every paint, even when _drawing is false. While dragging, a Region is created as well. Neither is disposed. Wrapping both in using blocks is the simplest fix, and the painted result stays the same. Other controls and forms in this project have the same unmanaged-brush, undisposed-form and replaced-Image problems, and they get the same treatment.

Tests should check three things. First, a folder with one image and a filter that lists its pattern twice produces exactly one thumbnail and one entry in _imagesInfo. Second, repeated repaints during a drag do not increase the process's GDI object count. Third, loading thumbnails still shows the real pictures, so the disposed placeholder is never drawn.